Trying an unreachable TFS URL with Test Connection quietly points the integration at that URL. Bugs filed afterwards then go to the wrong server and fail, even though the saved settings never changed. Test Connection should only check the URL. Later bug filing should keep using the saved server.

CanConnect currently assigns the shared tfsServer field before it connects. GetProject and GetWorkItemStore read that same field, and the comment says so: the last URL checked is the one they use. So a failed test against an address nobody saved still leaves tfsServer on the bad URL. I'll have CanConnect build a local server, then connect and authenticate that one and leave the field untouched. Restoring the old value in the catch block would be the other way, but it is more fragile than never touching the field. I'll also fix the comment that says the catalog lookup can rely on CanConnect, since now only BuildCollections sets tfsServer. While here I'll switch the success message to the Information icon.

The test should store settings with Host.TfsUrl and build a bug for collection One and project Api. It then runs a failing connection check against a bad localhost URL and asserts that CreateBug still lands the work item, with its title, on the saved server's store.